The camera controller script reads poorly. Two private flags have names that don't say what they mean: the one set while the camera is zoomed in close, and the one that stops a screen shake from starting while another is running. The launch and reset timers multiply the frame delta by one for no reason. The related bullet damage and area-hit code has similar noise. I want this tidied so the intent is obvious to the next reader, with camera follow, zoom, launch and shake behaviour staying exactly as it is now.

The camera script has two private booleans. `boolnear` is set to true at the start of the zoom-in coroutine, which also multiplies `cameraDampSpeed` by 4. It is cleared after the final `WaitForSeconds(duration)`, and the damping is then multiplied by 0.25. While it is true, the grounded branch and the wall-collision branch of the update skip the hard snap of the camera's z to `lookTarget.position.z + wide`. `isshack` guards `shakeScreen`: it returns early if a shake is running, sets the flag, and clears it in the innermost DOTween `OnComplete`. Neither name reads well, "near" what and "shack" for shake, so I'm renaming them to `isNear` and `isShaking`. That matches the usual bool naming style.

Both fields are declared with no access modifier, so they are private and have no `SerializeField`. That means Unity does not serialize them, and renaming them won't drop any values saved in scenes or prefabs. Because they're private, nothing outside the class can refer to them. Every use is inside this class: the two z-snap checks, the set and clear in the zoom coroutine, and the four places in `shakeScreen`. I'll rename all of them together so the file still compiles. The shake method's nested `if (isShaking == false)` after the early return is redundant. I'm keeping this pass to names only, though, and not reshaping that control flow.

The `launchTimer += Time.deltaTime * 1` lines in the launching branch and in the `launchResetCam` branch lose the `* 1`. Multiplying a float by exactly 1 returns the same value, so `launchTimer` grows just as before. The `MoveTowards` step toward the spot 4 units closer on z stays the same. The reset `Lerp` and its `launchTimer >= 1` check also stay the same. The comment about reaching the launch spot within one second remains accurate.

The same tidy-up reaches the bullet code. There I'm removing the `(int)` casts in front of the player level in `savePlayers[...].level` and in front of the pet level in `savePetLevels[...]`. That is only a no-op if those fields are already `int`, which is probably true but needs a look before I drop the casts. If either one is a float or another numeric type, removing the cast would change the type of the expression or fail to compile. The `(int)` around `curWeaponAttack * weaponAttackMultiple` has to stay, because it truncates a product, and the example in the comment (30) depends on that. I'm also removing the stray second semicolon after the `SphereCastAll` call in `SetColliderAttack`.

Since nothing here is meant to change behaviour, tests should confirm that it really doesn't. Zooming in should still quadruple and then restore `cameraDampSpeed`, and it should still suppress the z snap on ground and wall while active. A second `shakeScreen` call during a running shake should still do nothing, and a shake after the first finishes should work. Launch and reset should still finish after about one second of accumulated delta. Player and pet bullet attack values should match the earlier numbers for the same level and weapon inputs, including the worked example in the comment.